In the phone view that builds the list of saved environments, the loop that creates each environment entry uses local names `NewEnv` and `ENVFRAME`. These don't follow the camelCase convention for locals and don't say what the objects are. The names should be readable and descriptive so the loop is easier to follow and maintain. Behaviour must stay exactly the same.

For each user model, the loop works out whether the token is expired (expiration date on or before today) and whether the model is the active user, matched by email and environment. It then creates an `EnvironmentFrameTemplateContainer` and an `EnvironmentFrameTemplate` and adds the template's `FrameTemplate` to the container's children. The container's `Tapped` handler is wired to `ReAuthenticate` when the token is expired and to `NavigateToEnvironment` otherwise, and the container is added to `envContainer`. The problem is only in naming. `NewEnv` is PascalCase, which reads like a type or property, and `ENVFRAME` is all caps, which reads like a constant. Neither name says which of the two objects is the container and which is the template.

I'll rename them after their types, `environmentFrameContainer` and `environmentFrameTemplate`, so the parent/child relationship is obvious at every use. Both are locals declared and used only inside the loop body, so every reference is in that block: the children add, the two `Tapped` subscriptions and the final add to `envContainer`. Nothing outside this method needs to change. The lambdas capture no renamed variable; they forward the sender and args unchanged. No new test is needed because behaviour is identical. A successful build plus the existing checks that expired entries re-authenticate and valid ones navigate are enough.